The generated serialization code for player value objects, such as the maze play record, is cluttered with redundant casts. Every object read is cast twice to the same type, and nested objects and lists are cast before being written. Tidy this across these classes so it is easier to read and review, without changing what goes on the wire.

In DeserializeMembers, each field such as playerMazeId, playerId and playerAvatarId is assigned as (GSFOID)((GSFOID)input.ReadObject(typeof(GSFOID))). The outer cast does nothing. I can drop it and keep the single cast that ReadObject needs, since it probably returns object. The other classes have the same pattern, including GSFPlayerGift, GSFPlayerFriend, GSFPlayerInfoTO, GSFPlayerExternalSite, GSFPlayerGroupMember and GSFPlayerWeeklyAward. Nullable<int> reads like giftStatusId and week get the same treatment, and null should still come through as null.

The write side needs more care. In SerializeMembers, raceMode is cast to GSFIExternalizable, and elsewhere lists are cast to ICollection. Those casts pick the overload, so I can only remove them if the compiler still picks the same Write overload for GSFRaceMode, GSFGiftBox, the item types and the List fields. A more specific or object-typed overload would change the encoding and misalign the reader, so I still need to check the Write overload set. A test should round-trip each affected class, compare the bytes with the current output, and cover null nested objects and null nullable ints.